The stamina system no longer builds against the rest of the project. It still refers to the countdown timer, its energy callback interface and the inventory store under a `join` namespace, and it passes the item enum straight to inventory calls. The shared data layer and timer now live at global scope and take plain integer item ids. The stamina component needs to compile and work with them again, with its behaviour unchanged: one point back every 300 seconds up to 100, and an item level above 1 meaning stamina is permanently full.

Right now `PhysicalSystem` implements `join.IHowinTimeCountdownEnergy`, owns a `join.HowinTimeCountdown`, and calls `join.DataItemCenter` with `join.ItemID.ITEM_LIFE` everywhere it touches stamina: in `Awake` to initialise the timer, in `Update` to resync, in `RevertEnergy`, in `SetFull`, and in the consumption path that calls `UseItem`. The timer and interface are now declared at global scope. The inventory API elsewhere is used with integer ids, for example `DataItemCenter.GetItemLevel(m_data.id)` in the equipment views. So every `join.` reference fails to resolve, and the enum arguments probably no longer match the parameter types.

The direct fix is to drop the `join.` qualifier and pass `(int)ItemID.ITEM_LIFE`. I could add `ItemID` overloads to `DataItemCenter`, but that would give the data layer two ways to name an item just for this one caller. Other callers already pass ints, so casting at the call site keeps a single signature. I am assuming `ItemID` itself still exists and that `ITEM_LIFE` keeps the numeric value the inventory uses for stamina. That still needs a look, because a shifted enum value would quietly read and write the wrong item.

Behaviour has to stay exactly as it is. `Init` still gets 300 as the step, the stored count, 100 as the cap, and "level > 1" as the full flag. `Update` resyncs from storage every frame before ticking, so outside changes to the count are picked up. In the timer, `Update` resets its counter whenever it is full or at or above the cap. Otherwise it restores `min(elapsed/step, cap - energy)` points, adds them to its own energy, and then calls back. `RevertEnergy` writes the timer's total back with `SetItemCount` rather than adding `revertNum`. That only works because of the per-frame resync, so I'm not changing it. `SetFull` writes count 100 and level 2, which the "> 1" check then treats as permanently full. The consumption path returns early when stamina is ever-full and only otherwise calls `UseItem`.

A test should pin down three things. First, after `SetFull`, the stored count is 100, the level is 2, and consumption succeeds without changing the count. Second, below the cap, enough unscaled time produces exactly the expected restored points and never goes past 100. Third, `ITEM_LIFE` cast to int reaches the same inventory slot the data layer reports for stamina. The new data tests start the game first, so this test can probably do the same.